When saving all groups, one group whose name cannot be used as a file name (for example "Gate/Yard") silently stops the save. Every group after it is lost without any notice. The remaining groups should still be saved, and the user should be told which group failed.

Right now SaveAllGroupFile wraps the whole foreach over GroupList in a single try with an empty catch. The file name is built from GroupName. So a name containing a character like "/" makes SerializeSaveXmlToFile throw. That one exception ends the loop, and the rest of the groups are never written. The empty catch also swallows it, so nobody learns why. I'm moving the try inside the loop so each group is saved on its own. The catch shows a MessageBox that prefixes the exception message with the group name, so the user knows which group failed. I'm not adding name validation here, because surfacing the failure per item covers every kind of write error, not just bad characters.

The test adds "Gate/Yard" and then "Hall", then saves. A timer clicks the OK button on the message box so the test doesn't hang. It then reloads InfoGroups from the same folder and asserts that the only group loaded is "Hall". That pins down both points: the later group survives, and the bad one writes nothing loadable.